Syncing catalog tables into SQLite goes wrong for two of them. Inserts into WTC_EMPRESA fail because that table has no Codigo column. Rows for the parentesco table never take the replace path because the name check doesn't match the real table name. Both tables should sync like the other catalogs.

In the first insert path, every table except WTC_DESPACHOS gets an INSERT that writes to a Codigo column and a Descripcion column. WTC_EMPRESA probably keys its rows on ID, not Codigo, so that statement errors for it. The smallest fix is to pick the column name inline when tabla is WTC_EMPRESA. The parameter names @Codigo and @Descrpicion (misspelling included) stay as they are, because param and valores are built elsewhere around those names. A separate branch or a column map would be heavier than one exception warrants.

In the second method, the check that sends tables to the Codigo/Descripcion replace insert compares against "WTC_PARENTESCOS". The table name actually passed in is probably "WTC_PARENTESCO", so that branch never matches. I'll correct the literal, after checking how callers spell it. A test should confirm that WTC_EMPRESA rows land in ID, that WTC_PARENTESCO takes the replace branch, and that other tables still write to Codigo.